When a hit takes a clone away, the player's split count and speed don't follow. After a hit, split still counts the lost clone and speed stays lowered. Worse, once any hit has happened, losing all clones later (for example by joining them back) no longer restores split and speed to their base values. Each lost clone should be reflected in split and speed, just as a join is.

Right now a hit with clones alive does one of two things. If a clone is hit, it destroys itself. If the player is hit, a random child of cloneContainer is destroyed. Either way the player's destroyed flag is set to true, and FixedUpdate only resets split to 0 and speed to startSpeed when destroyed is false. Nothing clears the flag in this class, so after the first such hit the reset is probably disabled for good. Split and speed also never change on a hit, which leaves split off by one for every clone lost this way.

I'll make a hit count like a join. Split goes down by one and 0.3 speed comes back, which I believe matches what a join restores. A hit on a clone runs on that clone's PlayerMove, so the change has to go to the player's component, found by tag, and not to the clone's own fields. Then I'll clear destroyed at the end of FixedUpdate's branch. That way the reset is skipped only in the physics step right after a hit, which has already adjusted split itself, and never for longer. A test should pin down three things: a hit on the last clone leaves split 0 and speed 5; later joins that empty the container still reset both; and a hit on one of two clones leaves split 1 and speed 4.7.